The tutorial manager's steps for skills, gems and adjutants read and write data fields whose names are unreadable symbols or meaningless letter runs. Examples are the adjutant list on the user data, the selected character's skill slots and skill points, the inventory item list, an item's ID and count, an item's gem slots, and the character key. Nobody can tell what the code touches without tracing each field back to its declaration. These fields need descriptive names that match what they hold, used everywhere they are referenced, and the tutorial must behave exactly as it does today.

Right now the tutorial steps work, but the fields they use have names like ࢣ, bxk, bvf, ࢼ, ࡑ, bzd, ࢁ, ࠀ, ࢡ, ࡱ and bxc. The surrounding comments and debug strings already describe what these fields mean, and I take my meanings from them. The log line in TutorialEvent04_End calls ࢣ "account.listAdjutant". TutorialEvent05_03's comment says ࡑ holds the server's skillPoint. TutorialEvent06_01 builds a stItem with 200001 in ࢁ and 1 in ࠀ, which makes those the item ID and the count. So the names follow from the code itself: m_arrCAdjutant, Skill with nID, nSkillLevel, nSkillPoint, arrItem, nItemID, count, GemInfo, arrGemID and strKey.

The problem is only readability and maintenance. A reader of TutorialEvent06_02 cannot tell that the inner loop compares the tutorial gem's item ID against the gem list of an equipped item. They also cannot tell that the zeroing step clears an equipped gem ID. In the same way, the check at the top of TutorialEvent05_03 is a "no skill points left" exit, but it reads as a test on a symbol. Renaming the fields at their declarations is better than adding more explanatory comments at each use. The comments already do a lot of that work, and they drift out of date. A comment in the skill level-up path still names ࢆ for what is really requestTime, and I update that comment to say requestTime.

The rename has to happen at the declarations on the user data class, the selected-character structure, stItem, stItemList, stSkillData and the skill slot type. Every reader across the partial TutorialUIManager files and other classes then has to follow. Other parts of TutorialUIManager also use the adjutant list, the item list, the tutorial-completion flags and the character slots. NGUIDominionLandInfoNew uses the dominion index and the nation key. All of these need to move together. Because these are plain field renames, the compiler reports any reference I miss, and that is the main safety net. I still need to check for reflection or any string-based access, such as the JSON parsing in ParseSCV. Those would not fail to compile, so I want to be sure they key off JSON field names and not C# member names.

I leave the inner ࡔ on the gem info alone for now. It is the array of allowed gem item IDs per position, and TutorialEvent08_03_01 counts its non-zero entries. I want to be surer of its exact meaning before giving it a name. Some comments also still refer to hzq, hzr, hzm and hzi, and to ࢼ as a field. Those could be tidied separately, but renaming fields does not depend on them.

Behaviour must not change. The retry delegates stay in place, as do the gold deduction from reservedSkillInfo.nNeedMoney, the jump to stage index 6 when the first slot's skill level is above 1, and the copy-and-restore of the item and adjutant lists through new ArrayList instances. The bounds check in the gem-position while loop also stays as it is. Only the member names differ.

For verification, the project must build cleanly. A run through tutorials 4 to 8 should then show the same flow. The adjutant count should log identically before and after TutorialEvent07. The inventory should be restored after TutorialFinished06. The skill level-up should update the skill ID and skill points from the server response. The gem equip request should send the character key, the gem index, the equipped item's ID and the tutorial gem's ID, as before.